Coins earned by catching river fish are kept in their own saved value (角色金币) rather than in the coin item that prices use. A player can catch fish, see "+5", and still have nothing more to spend. Catches should add to the same coin count that shops and prices read, so there is one coin balance. The fish tests should check that balance, not the separate saved value.

Today a fish catch adds its coins to G_DataType.角色金币 through GameDataManager. That key is an ordinary PlayerPrefs value, separate from the coin item that prices are charged against, so fish coins never reach the spendable balance. FishTests has a private Coins() helper that reads GameDataManager.getVali(角色金币). Its assertions on 0, 5, 10 and 20 coins therefore only prove that the separate value grows, and they would still pass while the player gains nothing to spend.

I would rather not change every caller that adds to 角色金币. The fix belongs in GameDataManager itself: getVali returns the coin item's count for that key, and addVal adds to the coin item through ItemManager, while every other key keeps using PlayerPrefs. Existing catch code keeps calling addVal unchanged, and anything that reads 角色金币 through getVali now sees the real balance. The doc comments on GameDataManager and on the enum entry need updating to say 角色金币 is the coin item's count.

In the tests I drop FishTests' own Coins() and call EnemyTests.Coins(), which I take to read the coin item's count; I should confirm that before relying on it. A second copy of the helper could drift to the old PlayerPrefs read, and one shared helper keeps enemy and fish tests checking the same balance. The tests should pin down that the coin item starts at 0, that the first catch brings it to 5, a bullet catch to 10, and the shark case to 20. A short comment at the first catch should say that the coins go to the coin item that prices use.